The FeatureCAM interop interfaces declare their type-library flags as bare numbers: 4160 on the dual interfaces, and 64 on hidden members such as Edit, GetLocation and SetLocation. Readers must decode these by hand, and the doc comments repeat the numbers ("TypeLibFunc 64 marks the member hidden") to explain them. I want each of these attributes to name the flags it means, so a reader can tell at a glance that an interface is dual and dispatchable or that a member is hidden. The emitted flag values, DispIds and member order must stay exactly the same.

Today IFMToolpathFeature carries TypeLibTypeAttribute(((short)(4160))). Its hidden members Edit (DispId 1005), GetLocation (1009) and SetLocation (1010) each carry TypeLibFuncAttribute(((short)(64))). 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). For a function, 64 is TypeLibFuncFlags.FHidden. Nothing is broken. The problem is that the meaning sits only in the comments, and a comment like "TypeLibFunc 64 marks the member hidden" has to restate the number to explain it. The same 4160 and 64 literals appear in the sibling interfaces too: IFMToolpathOperation, IFMToolpathArc, IFMToolpathPt and the collection interfaces. So this is a cleanup across the whole set, not only this interface.

I'll use the constructor overloads that take the enum types directly. That means FDual | FDispatchable for the interface, and FHidden for the methods. One file already writes TypeLibFunc((short)(TypeLibFuncFlags.FNonBrowsable)). That suggests a middle route of casting named flags back to short, but the cast adds nothing, because both attributes accept the enum as it is. So I'll drop the cast there as well, rather than spreading that pattern. Keeping the short literals and relying on the comments alone would leave the current problem in place. Once the flags are named, the comments can stop quoting numbers. They can say "Hidden in the type library" or "Dual and dispatchable" and keep the point that still matters: DispIds and member order must match the type library.

The main risk is choosing an enum member whose bit value differs from the old literal. TypeLibTypeFlags and TypeLibFuncFlags share some numeric values but not their meaning, so 64 means FHidden for a function and FDual for a type. I have to pick from the right enum each time. I also have to check that 0x40 | 0x1000 really adds up to 4160. Nothing else should move: GUIDs, ComImport, DefaultMember, DispIds and parameter marshalling all stay as they are. Each file still needs a look for any other short-cast flag values, for example FNonBrowsable or other combinations, so the whole file set is consistent.

A test should reflect over these interfaces. It should check that TypeLibTypeAttribute.Value equals FDual | FDispatchable, numerically 4160, on each interface, and that TypeLibFuncAttribute.Value equals FHidden, numerically 64, on Edit, GetLocation, SetLocation, test5ax and Depth. The one exception is GetInfoForA1ToolCopy, which should still report FNonBrowsable. The test should also confirm that the DispIds are unchanged. Because the values read back through reflection are the same, COM callers probably see no difference, but the assertions make sure of it.